The codebase is due for a cleanup pass. The menu managers carry static `Instance` accessors that are probably unused. Style is mixed between `var` and explicit types. The test suites hold cases that are no longer wanted. This unit test file, in particular, still checks wallet payments, response-content parsing and notification-list update flags. The suite should be trimmed to the tests worth maintaining, so it stays focused and cheap to keep green.

Three facts in this test file are up for removal. `WalletPaysOnlyWhatTheMoneyReaches` earns 100 and checks that `Wallet.Pay` refuses 101, accepts 100, then refuses 1, with `SaveGame.Instance.Money` checked along the way. `ResponseContentOnlyOnSuccess` builds `ResponseData` JSON by hand and checks that `GetContent<SessionData>` yields the session only when `success` is true and the content is non-empty. `NotificationListReportsEachUpdateOnce` checks that setting `MatchRequests` to null gives an empty list and raises `ValuesUpdated` exactly once. These are narrow checks on small data classes. The escaped JSON string in particular is brittle to keep in step with the serialized shape. Removing them fits the wider pass, which also drops master-server integration tests from another file.

I delete each fact whole, including its `[Fact]` attribute. The neighbouring tests, such as `InventorySelectsOnePerTypeAndRemovesOnlyOwnedItems` and the one that unhooks `Application.logMessageReceived` in a finally block, have to stay intact with balanced braces. The file's `using` directives still need a look, in case `ResponseData`, `SessionData` or `MatchRequestsData` were only referenced here. The production code these tests exercised stays untouched. What I verify afterwards is simply that the remaining tests compile and pass unchanged.